The console player's "show NAME" command prints an object's name, whether it is on or off, and its position, but nothing about which way it points. When checking scenes such as the orbiting menu camera or a bike placed at a level start, I also need to see the object's facing.

Right now Player.Run handles "show" with exactly two words. It looks the object up through PlayerLoop.Find and prints either "no object NAME in this scene" or the name, " on" or " off" from activeSelf, and " at " followed by transform.position. Orientation is never printed, so a rotation bug, such as a camera that orbits but does not look at its target, stays invisible from the console.

I add " facing " with transform.forward after the position. I choose forward over the raw rotation because a direction vector reads in the same world terms as the position and is easy to compare by eye. The missing-object message and the on/off text stay the same. The doc comment on Run needs to mention facing too. A test should pin the exact output order: name, on/off, "at" position, "facing" forward. It should also confirm that a missing name still prints only the "no object" line.